When a remote engine returns database import preview rows, the preview batch created from those rows should keep each product's numeric values. A sale price and a stock quantity (for example a row with `preco_venda` 19.9 and `estoque` 1.500) should show up on the batch's preview product as exactly 19.9 and 1.5. Right now nothing confirms this. Stock counts and prices that are wrong or dropped would quietly corrupt an import before anyone commits it.

The remote-engine test submits a preview job and accepts the callback through `DatabaseImportPreviewResultService`. It checks that an unknown ticket is refused, that the real ticket is accepted, that a repeat call returns the same `BatchId` with the "already converted" message, and that a different `QueryChecksum` is refused. It never opens the batch that acceptance creates. So the conversion from raw `Dictionary<string, JsonElement>` rows to preview products is untested. The sample row also has no stock column, so that mapping is not exercised at all. I still need to look at the row-to-product conversion to confirm that `estoque` reaches `stockQuantity` and that `preco_venda` is read as a decimal. If it isn't, that code has to change along with the test.

In the test, I'll add `"estoque":1.500` to the sample row. After the first successful acceptance, I'll load the batch through `IImportBatchStore.GetAsync` using `batch.BatchId`. That means importing `Core.Application.Abstractions`. Then I'll read `products[0]` from its `Preview` and assert price and `stockQuantity` as decimals together. Comparing decimals rather than doubles keeps 19.9 exact. The trailing zeros in 1.500 are intentional: they check that a fractional quantity survives as a number. Decimal equality treats 1.500m and 1.5m as equal, so scale differences won't break the assertion. I'll make the check before the repeat and mismatch calls, so it covers the batch the first acceptance produced.